The desktop client still refers to the shared common library and the monitoring service under the old miniDBA name. Rename every reference to the new priteZa naming so the client builds against the renamed library and service proxy, with the product identity consistent throughout.

This view model imports miniDBACommon, miniDBACommon.Azure and miniDBACommon.Model.Azure. When it loads the tables for an Azure database it calls GetAzureDbTables through App.MiniDbaServerProxy.Service, passing the parent server name and the database name. The shared library's namespaces are being renamed to priteZaCommon, and the App members are being renamed to PriteZaServerProxy and IsConnectedToPriteZaService. Because of that, this file has to follow or it will stop compiling. I keep the change to a plain rename. The call shape, the Task.Run wrapper and ConfigureAwait(false) all stay exactly as they are, so behaviour does not change.

The other Azure view models, for locks, deadlocks, queries and the database node, need the same treatment. Each one swaps its usings and its App references in the same way. In one file a WPFToolkit.Extended.Input using also goes away, and it probably still needs a look to confirm nothing depends on it. I also need to search the whole project for any leftover miniDBA identifiers. No new test is needed. A clean build, and the tables view still loading in service mode, would confirm the rename.